The view-holder types this list adapter uses have moved under a different container name, so the adapter no longer refers to them correctly. Each row kind must still get its own view type and bind to its own holder: the calendar source rows and the icon-and-text rows.

The adapter keys each row kind by the hash code of its view holder type. It builds _calendarItemSourceListItemHash from ViewHolder.CalendarItemSourceListItem and _IconTextHash from ViewHolder.IconText. The comment above them says the two values must differ, or rows bind to the wrong holder. The holder types now sit under ListViewItemViewHolder. The move was probably made so the bare name no longer collides with RecyclerView.ViewHolder, now that AndroidX RecyclerView is in use in the Views area. So both typeof expressions have to name the new container. A using alias could paper over the old name, but it would bring the ambiguity back. Naming the container directly is clearer.

The hashing scheme itself stays as it is. Only the type it hashes moves. I still need to check the rest of this file for any other bare ViewHolder reference: the create and bind paths, casts and pattern matches. Each must point to the same types, or the key and the holder that gets created will disagree. A test should show that the two keys are different. It should also show that a calendar source row and an icon-text row each come back with the matching holder type.